The port simulation code has redundant object creation. When building the result schedule, each ship clone goes into a throwaway local before it is added to the list. When ship images are drawn for container, liquid and flow ships, each WPF Image is constructed twice and the first instance is discarded at once. This should be cleaned up so the code is easier to read and stops allocating objects for nothing, with no change in behavior.

In the constructor, ResSchedule is filled by looping over schedule, calling DeepClone on each ship, storing the result in a local newship and then adding it. The local adds nothing, so I can add the clone to the list directly. The image switch has a more real waste. For cases 1, 2 and 3, each branch declares an Image with new System.Windows.Controls.Image() and then assigns a second new Image to the same variable on the next line. The first control is never used. It is only a wasted allocation, not a bug, but it looks like a copy-paste leftover and makes readers wonder whether something depends on it. Nothing does, because Margin, Source, Height and the later setup all apply to the second instance.

I keep the change narrow. I drop the duplicate construction and keep the declaration-with-initializer. I am not tempted to fold the three near-identical cases into a helper, even though the repeated structure suggests it. That would be a larger refactor, and the per-case offsets and lists differ. Any existing check on the schedule copy and the image placement should behave the same afterwards: ResSchedule holds independent deep copies in the same order, and each image list gets one correctly positioned control per ship.